After a hop in the planet-hop game, the camera stops a little short of its target above the new planet and never quite lands on it. The offset can build up over later hops. The camera should finish each move exactly at its intended spot above the current planet.

MoveCamera lerps from currentCameraPosition toward planetPos plus 3.36 units up, using cameraMoveCounter as t. It sets the camera position, and only then adds 4 * Time.fixedDeltaTime to the counter. Per the comment, the coroutine restarts itself each step until the counter reaches 1. The last position it applies therefore uses a t below 1, so the camera halts one step short of the target. The first step also lerps with the old counter value, probably 0, which wastes a step.

I could snap the camera to the target once the loop ends. Moving the increment ahead of the Lerp is smaller and keeps all motion in one place. The final step then runs with t at or above 1, and since Vector3.Lerp clamps t, any overshoot past 1 lands exactly on the target. Where the counter gets reset before each move still needs a look. A test should check that once the coroutine finishes, the camera sits at planetPos plus 3.36 up, keeping its own z.